The register tests check less than they appear to. The merge test ("AggregateRecords") builds its own table from the first entry of the class's referencing list and writes raw rows into it. It never goes through the classes that really hold those references, such as person activities, person work, vacations or employment records. It also never covers a merge whose record or target does not exist. The duplicate-CODE check only tries an exact-case match. The tests should prove that a merge re-points references stored by the real referencing classes, that a bad merge leaves everything untouched, and that a duplicate code is refused whatever its case.

Today MergeMovesReferencesToTheTarget reads the class's referencing array from Attributes(39) and always takes row 0. It then runs CREATE TABLE with that table and column name, inserts the values 2 and 1 directly, merges record 2 into record 1, and expects both rows to read 1. This only shows that the merge runs an UPDATE against a table with that name. It says nothing about whether that name matches where the referring objects actually store their data. Names like WRPerson being kept in ERPerson's table, or WRPersonVacation being ERPersonVacation, would go untested. Creating the table by hand would probably also clash with, or hide, a real schema for those classes.

I want each case to state which row of the referencing array it exercises and which class to save the referrer through. ERDisability and ERJob use row 1, ERPayAccount uses row 4, and the rest use row 0. The referrer is saved with the reference column set to 2. After the merge it is re-read with Init, and its Field must equal 1. Because the check goes through the object layer, it confirms that the merge reaches the table where that class really keeps its data. ERDivision and ERPosition refer through ERPerson itself, and ERPerson has its own save rules. The Code is required and a state is needed, so those cases carry extra field pairs ("CODE", "P1", "ERECORD_STATE", "A"), passed in through a ParamArray and joined onto the column/value pair. The remaining checks stay as they were: only code "A" survives, there is a single SAFLOG entry with code "A", and its text is the type name followed by " Aggregated/Updated".

Saving through real classes means a failed save has to say why. Host.Save currently returns the fixed text "Update failed" when Update fails while the object is still valid. It should return the message from the engine's Attributes(37) instead. The person tests also need adjusting. A dotted write through WRPERSON now follows ERPerson's rules, so they must supply CODE and ERECORD_STATE and check ERPERSON rather than a bare WRPERSON table.

A second test should cover a merge that cannot happen. Using ERActivity with records A and B, and an ERPersonActivity that refers to 2, I try a missing source (ID 77 into 1) and a missing target (2 into 99). Each call to Execute("AggregateRecords") should return Nothing. Afterwards ERACTIVITY must still hold two rows and the referrer must still point at 2. That covers both halves of the lookup and confirms that nothing is deleted or re-pointed before the check fails.

For the duplicate check, the stamping-register theory should save "a" after "A" has been saved, and still expect a message containing "CODE", with only two rows written. That extends the existing test from exact-case duplicates to codes that differ only in case. The doc comment should say "in any case" so the intent is clear.

One detail: the old assertion compared Long values from the SQL rows, while the new one compares the object's Field with the integer 1. That comparison probably depends on what type Field returns for an integer column, so I will check it against a real run rather than assume it.